Converting a file can leave tag-cache files behind in the temp folder. After a conversion finishes, the temp folder should be empty again, and the conversion test should check this. The test must do so in its own temp folder, without touching the application's real one.

Right now ConvertTests only creates a scratch folder for its sources and outputs. The tag caches go wherever HacGlobal.Instance.TempPath points, which is the shared application temp folder. Asserting that folder is empty would be unreliable, because anything else could have left files there. So I point TempPath at a "temp" subfolder of the test's own folder. Creating it with Directory.CreateDirectory also creates _folder. I add the trailing separator because the options now store the path that way, through IncludeTrailingBackslash.

HacGlobal is a singleton, so I save the original TempPath in a field and restore it in Dispose before deleting the folder. Otherwise later tests would point at a deleted directory. Other test classes that read TempPath while this one runs probably need a look for parallel runs. The new assertion, after a successful conversion, is that Directory.GetFiles on the temp path returns nothing.